When the next-season info comes back successfully, the funny rank logic can crash with a null reference. This happens if the last-season info, last award manager or last rank list has not been created yet, for example on the first season transition. The handler should copy or initialize these and carry on instead of throwing.

Today getNextSeasonInfoSuccess calls LastRankSeasonInfo.Clone(CurRankSeasonInfo), then LastRankAwardManager.Clone(CurRankAwardManager), and later LastRankManager.Init and FillSeasonID. Each call assumes the "Last" object already exists. If any of them is still null when the response arrives, the handler throws partway through. The steps after that call, down to OwnLastRankInfo.Init, then never happen.

I want to guard each one where it is used rather than hunt down every constructor path. When LastRankSeasonInfo is null, I assign CurRankSeasonInfo directly. That makes the two names point at the same object, so this needs a look: if CurRankSeasonInfo is later changed in place for the new season, LastRankSeasonInfo.SeasonID would change with it. When the award manager or rank manager is null, I create a new RankAwardManager or FunnyRankItemManager, then clone or init it as usual. A test should call the handler with all three fields null and check that it does not throw, that the last season ID gets filled, and that the own rank resets to -1 with score 0.